The progress bar on the web-service gauge screen rarely ends full. With a total of 3 it stops at 99. Above 100 items it never moves, and a total of 0 throws a divide-by-zero. Users sending batches need the bar to fill exactly when the last item is processed.

Today ConfigurarProgressBar sets Properties.Step to 100 / total with integer division. Totals that don't divide 100 leave the bar short. Anything over 100 gives a step of 0, so the bar never moves, and 0 throws DivideByZeroException. CompletarProgresso papers over this by forcing Position to 100. Tuning the divisor or rounding up would still leave gaps and the zero case. Making the bar count items is simpler: Maximum becomes total and Step becomes 1, so advancing once per item lands exactly on Maximum. CompletarProgresso then sets Position to Properties.Maximum instead of a hard-coded 100. With total 0, Maximum is 0 and the bar is trivially full. I should still check that the control accepts a zero maximum.

The test builds TelaGaugeWebService, finds progressBarControl, configures it with a total and calls AvancarProgressBar that many times. It asserts that Position equals Maximum. It also asserts Position is above zero when total isn't 0, so a stuck zero step fails. I use 250 to cover the over-100 case and 0 to cover the former division by zero.